When extracting a revision, the graph is built before the ignored items, ignored resources and filter are set. As a result, excluded items still end up in the graph, and the reported total of revision items counts things that will never be extracted. The graph and its count should reflect those exclusions.

Right now the task hooks the event handlers and sets CurrentActivity. It then calls revision.PopulateGraph(), and only afterwards assigns IgnoredItems, IgnoredResources and Filter. The existing comment says this ordering is deliberate: the exclusions were meant to apply at extraction, not while building the graph. The catch is that TotalRevisionItems is read straight from ExtractionGraph.CountUnique(), so excluded entries inflate the total and the progress figures. The fix is to assign the ignored lists and the filter first, then populate the graph, and rewrite the comment to describe the new order.

This only helps if PopulateGraph actually consults those properties. That probably needs matching work in the revision class, which I still need to check. I also need to confirm extraction doesn't filter a second time in a way that breaks. A test should set an ignored item or filter and assert that the total excludes it. A null or empty filter should leave the count unchanged.